The guard and hash helpers used across the codebase have opaque names such as ccmr and ufb, so a reader cannot tell what a range check or hash combination does. I want them to carry descriptive names everywhere they are called, with behaviour unchanged, so validation code reads clearly.

In the Measurement constructor, a relative unit (anything other than LengthUnit2.Absolute) has its amount checked against 0 and 1 through Guard.ccmr. GetHashCode combines the amount and unit through HashCombiner.ufb. Neither name says what it does. I only know that ccmr is a range check from its arguments and the nearby comment. Renaming the helpers themselves is the real fix. Wrapping them in aliases would leave two names for one operation. So each call site, here included, moves to the new name: Guard.InRange and HashCombiner.Of.

Arguments, bounds, resource-string lookups and generic type arguments all stay exactly as they are. This is a pure rename, so the compiler will catch any call site I miss. Some other sites use other helpers, such as ccmo in the bokeh options. Those still need a look, in case they deserve the same treatment later. Existing tests of the range rejection and of hash equality should pass untouched. One test worth pinning down is that an amount outside 0 to 1 is still rejected for relative units and accepted for Absolute.